When two GET requests go out through the shared HTTP helper before either one has finished, the second request overwrites the first. The result is that both callbacks can see the second URL's result, or one caller never gets a reply. Each request should fetch its own URL and answer only its own caller. Config loading and any other overlapping requests rely on that.

Right now `HttpManager.DoGet` saves the URL and the callback into the fields `httpGetUrl` and `httpGetAction`, then starts `GetText()`, and `GetText()` reads those fields back. If a second `DoGet` runs before the first coroutine has read the URL or called back, it replaces both fields. The first request still fetches its own URL, since its coroutine reads the field before its first yield, but the answer may go to the wrong callback. The fix is to pass the URL and the action into the coroutine as parameters, so each coroutine works on its own copy. The fields can still be assigned in case anything else reads them, but the coroutine no longer depends on them.

This test is about failing requests, so I will add the check there. I fire two requests at an unreachable port, `/a` and `/b`, then pump `Engine.Frame` with short sleeps until both answer or about 100 iterations pass. I sort the results and expect exactly "a False" and "b False". That proves each callback fired once, with its own label.